When several expenses are ticked in the expense form and deleted together, the user history records each one as a deleted income, under the income source, instead of as a deleted expense. Deleting a single expense is already logged correctly under "hazineh". Batch deletes should be logged the same way, as expense deletions with the expense source, whether or not an expense was paid by cheque. Otherwise the audit trail misreports what was deleted.

In the expense form's batch-delete path, each ticked row of grid1 is written to UsersHistory. The text is built from that row's fishcode1, date1 and description1 cells, since the edit controls only hold the current record. There are two places where this happens, probably one for rows with a payment attached and one for plain rows. Both set the description prefix to "حذف درآمد فیش شماره" and the source to "daramad". A comment even notes that these differ from the single-row branch, which uses "hazineh". That looks like text copied from the income form and never adapted. It is a plain mislabel, not a deliberate choice.

The fix is to make both batch branches use the expense wording "حذف هزینه فیش شماره" and the source "hazineh", matching the single-row delete. I keep the text taken from the grid row rather than switching to the edit controls, because that reasoning still holds. The comment that calls out the difference goes away once there is no difference. Both branches must change together, or one kind of row would still be mislabelled.

The test inserts two hazineh rows. One has pardakhtPK 0 and the other has a nonzero pardakhtPK, so both branches are exercised. It clears usersHistory, ticks every row, presses toolStripButton2 and answers Yes. It then checks that hazineh is empty, that exactly two history rows exist with source "hazineh", and that each description starts with the expense prefix followed by the shared fish-code stem 8191.